Writing a `char` with BinaryUtil produces a single byte, and any character above 255 throws an overflow instead of being written. Chars should be written as full two-byte values in the requested byte order, like the other 16-bit types, so non-Latin-1 characters round-trip.

Right now both write paths in BinaryUtil treat `char` like a byte. The type-pattern switch does it, and so does the `TypeCode.Char` branch. Each calls `Convert.ToByte` and passes the result to `WriteSimpleValue`. So every char takes one byte, endianness is ignored, and `Convert.ToByte` throws for anything past `\u00FF`. A `char` is a 16-bit UTF-16 code unit, so this is lossy and breaks on ordinary text. I'll route both branches through `WritePrimitiveBytes`, which `short` and `ushort` already use. That makes chars take two bytes and honour the little/big-endian flag. It is better than patching `Convert.ToByte` with a mask or unchecked cast, which would still drop the high byte.

The on-disk size of a char field changes from one byte to two. Any reading side or size calculation that assumes one byte probably needs a look too. The test should write an ASCII char in little-endian, expecting 0x41 then 0. It should also write `'\u0102'` in big-endian, expecting 1 then 2. That pins both byte order and the non-Latin-1 case.